The collar-placement code in LeashController carries pointless local aliases. `targetUp` is only another name for `target.kernal`, and `radius` only copies `collarRadius`. Readers have to trace them back to see that nothing special is going on, while the surrounding code already uses `target.kernal` directly. Drop these aliases so the collar code reads plainly. Collar position, rotation and ring shape must stay exactly the same.

Today the collar update sets `targetUp` to `target.kernal` and uses it once, in the `LevelRotation` call for `bodyRotation`. The neck-bone offset logic a few lines earlier already calls `LevelRotation(target.kernal)` directly, so one computation uses two names for the same transform. In the ring loop, `radius` is a plain float copy of `collarRadius`, taken just before the loop. Nothing in the loop body I'm touching appears to assign `collarRadius`, and `collar.positionCount` is only read. So reading the field inside the loop should give the same points, but I want to check nothing else writes `collarRadius` during that loop. I'll inline both aliases rather than rename them. A renamed alias would still hide that it is just the kernal, and inlining matches how the rest of the method reads. The other LeashController is getting the same cleanup: its `body` alias goes and `target_head` becomes `headBone`, so both files end up in the same style.

Behaviour shouldn't change. A check can compare collar position, rotation and the ring point positions before and after for the cases worth checking: the target with and without a head bone, grounded, crouching and airborne.